Activity buttons on the subject page leak memory whenever an activity preview image is downloaded. Each time a preview arrives, or a button is reset or destroyed, the old preview image stays in memory. On pages that are refreshed or scrolled often, usage keeps growing. Previews should release their image memory when they are replaced, when the button is reset and when it is destroyed, so memory stays bounded.

Right now the download callback takes response.DataAsTexture2D, then builds a second RGBA32 Texture2D and calls LoadImage on the raw bytes as a "tmp fix". The first decoded texture is never destroyed. When a preview is applied, m_activityPreview.sprite is just set to null, so the old Sprite and its texture are orphaned. The reset path does the same thing, and it also only clears m_downloadingIcon without stopping any request still in flight. Unity objects built at runtime are not collected by the GC, so every one of these leaks until the scene unloads.

I'll add one helper that takes the current sprite, clears the Image reference, and then destroys both the sprite's texture and the sprite itself. I'll call it from OnDestroy, before a new preview sprite is created, and on reset. I'm keeping the tmp-fix decode as it is, but I'll destroy the intermediate texture right after LoadImage. On reset I'll use AbortDownloadingIcon rather than just clearing the flag. I still need to check that it exists, that it also resets m_downloadingIcon, and that it cancels the request so a late callback can't assign a sprite. One edge case: the helper must only run on sprites this component created. If the prefab assigns a placeholder sprite in the inspector, destroying it would break shared assets, so I need to check that. A test should create and reset buttons repeatedly and assert that the Texture2D and Sprite counts stay stable.